The Android renderer for the Xamarin.Forms chart converts zoom behaviors between the Forms chart and the native C1 Android chart, in both directions. Its last branch still maps a `GestureMode.Auto` value that the current gesture-mode enums no longer use in the same way. As a result, a chart whose zoom is turned off is not carried across correctly. Disabling zoom on either side should produce a native or Forms zoom behavior that is also disabled. The mapping should match the gesture modes both libraries now expose, so that the renderer builds again and zoom settings round-trip faithfully.

The conversion code takes a zoom behavior from one side and builds or updates the counterpart on the other. It does this three times: once when creating the native behavior from an `XZoomBehavior`, once when copying from an `NZoomBehavior` back to the Forms behavior, and once when updating an existing native behavior. Each time it runs a chain of `if` checks on `ZoomMode`: X, Y, XY, and finally `Auto`. The `Auto` branch is the odd one. In the Forms and native `GestureMode` enums this code compiles against, the "no zoom" case is `None`, so the last check in all three places no longer fits.

This edit is one of several that bring the Android renderer in line with the current Forms and native APIs. Other files move annotation attachment to `Relative`/`Absolute`, use `global::Xamarin.Forms.Point` in hit-test info, and take the tooltip colour from `ThemeEx.ForegroundColor`. So I'll simply rename the last branch to `None` on both sides in all three places, keeping the existing if-chain structure. I could turn this into a switch or a shared mapping helper to remove the triplication, but that would widen a change meant only to align enum members. I'll leave that for later.

I still need to check two things. First, whether `Auto` survives anywhere else in the solution. Second, whether the default `ZoomMode` of a freshly built native behavior matters when no branch matches. The behavior is created with whatever the native constructor sets, which is probably the native default. A test should set each Forms `ZoomMode` (X, Y, XY, None) and assert the native behavior ends with the same mode. It should also cover the reverse copy path and the update path, with None the key case.